Saving a book's header grid while the cursor sits on the grid's blank new row commits that empty row, so a blank header record is written to the database. An untouched new row should simply be dropped on save, while rows with real entries still save normally.

Today the save routine ends the grid edit on HeaderGrid, then calls EndCurrentEdit on the binding manager for BookDataset.HeaderTable, then runs BookDataset.Update. If the user is positioned on the grid's add-new row, EndCurrentEdit turns that placeholder DataRowView into a real DataRow with nothing in it. Update then inserts it. The grid's placeholder row is the cause. The user never filled it in.

Rather than filter rows later inside Update, I check the manager's current item before committing. I only do this when Position is at least 0 and Current casts to a DataRowView. The row is discarded with CancelCurrentEdit when it is new and every column is either AutoIncrement or DBNull. The HDRId serial key counts as AutoIncrement here. In every other case EndCurrentEdit runs as before, so a partially filled new row still saves. One assumption needs a look: default values would make a column non-null, so a row holding only defaults would probably still save. A test should leave the grid on an empty new row, save, and confirm no header row is added. A second test should confirm a filled new row is still written.